The driver class that talks to the CAD1953_54 part over the parallel port keeps its low-level communication object in a private field named `myObj`. The name says nothing about what the object is for. Anyone reading Write, Read, Halt or the safeload and EEPROM paths has to jump back to the declaration to learn that every `WriteSPI` and `ReadSPI` call goes through the hardware SPI layer. The field should get a name that states its role as the low-level communication channel. Behaviour, register addresses and call order must stay exactly as they are now.

Right now the class holds one private `CAD1953_54Class` instance in a field called `myObj`. ThreadInit creates it, gives it the port address, and sets the bit positions for clock, latch, data out and SDOUT. Every hardware access in the class then goes through it. That covers the direct writes, the control-register writes to 256 and 257, and the ranged writes for 258–260, 261–264 and 512–1024. It also covers the safeload staging writes starting at 265, the reads in Read, and the Halt sequence that writes to 256 and polls for a value of 2. The doc comment on the field already warns that Write, Read and Halt must not run before ThreadInit creates it.

Nothing is broken. The problem is readability. `myObj` is generic, and this file is full of dense register arithmetic like `265+j`, `3*j+15*i` and `15*LoopCount+i*3`. With a name that carries no meaning, it is hard to tell at a glance which calls actually reach the hardware and which are local buffer shuffling. A name like `lowLevelCom` makes each call site read as "send this over the low-level link", and that is what a reviewer checking the address ranges needs to see.

I'm doing this as a plain rename of the private field and nothing else. I could also wrap the repeated stage-then-commit pattern (writing four-byte slots at 265 onward, then writing {2,0} to 256) into a helper. That pattern shows up several times and would invite it. But that is a behavioural refactor with its own risks around the EEPROM polling loops, and it should stay separate. Changing the field's type or adding an interface would also go beyond what's asked. The field is private, so other code can't be using the name unless something reaches it through reflection. That seems unlikely, but a quick project-wide search for the old name is still worth doing.

Every use has to change together, or the file won't compile. That makes the rename self-checking: a missed spot is a build error, not a silent bug. The uses include the setup calls in ThreadInit, all the `WriteSPI` and `ReadSPI` calls in Write and in both safeload paths, the block-write loops with the up-to-100-iteration poll of register 256 for a value of 1, the final partial-block flush, Read's halted reads, and both branches of Halt. I'll keep the doc comment on the field as it is, because it still describes the lifecycle correctly.

Some things look odd but are not mine to touch here. Read always returns null and fills `pack.values` in place. The polling loops give up silently after their iteration limits. Some address ranges, such as 265–269 in Write and 258–260 in Read, do nothing. The condition checks use non-short-circuit `|` and `&`. All of these stay exactly as they are, because this change must not alter behaviour. The existing comments describing them stay too.

There is no new behaviour to test, so the main check is that the project builds. If there is a test double or harness around the class, it is worth confirming that a Write, a Read and a Halt(true)/Halt(false) pair still produce the same sequence of SPI addresses, byte counts and control values as before. That includes the commit write of {2,0} to 256 after each staged block and the {4,0} / {0,0} pair for halting.